When the vegetation check finds a duplicate entry for a species that has no coverage type set, building the error message throws a null reference exception. The user gets a crash instead of the "species with this type already exists" validation error. The message should still be produced when the coverage type is missing.

The duplicate check flags an entry when another entry in kregOmgivningsVegetationList has the same AdwVegetationArt and the same AdwVegetationTackningTyp. Only AdwVegetationArt is checked for null. Two entries can match with a null coverage type on both sides, because null equals null in that comparison. In that case ArtWithTypeAlreadyExists is called with AdwVegetationTackningTyp.Namn, and the dereference throws before any ValidationResult is added. The existing comment even says the type is dereferenced without a check.

I don't want to add a non-null requirement to the condition. That would stop reporting duplicates that have no type, and those are still duplicates. Passing AdwVegetationTackningTyp?.Namn keeps the rule the same and only makes the message tolerate a missing type. I should look at how ArtWithTypeAlreadyExists formats a null argument, since it probably leaves an empty gap in the text. A test should cover two entries with the same species and null coverage type, and check that one error result comes back and nothing throws.